The VMD search passes the screen's sensitivity level indexes and mask-interval index to the recorder as raw values. It also ignores which areas the user unticked. Results therefore don't match what the screen shows. The recorder should receive the real sensitivity for each Level 1–4, with unsearched areas turned off, and the real mask duration from 15 minutes to 48 hours.

Right now SearchVmd in the search manager hands condition.Sensitivity and condition.MaskInterval straight to the recorder's SearchVmd. Those are screen indexes, though. Sensitivity holds 0 for Level 1 up to 3 for Level 4, and MaskInterval is 0 for 15 minutes up to 8 for 48 hours. The recorder wants a sensitivity from 1 to 10 and a mask in seconds. VmdAreas is never consulted, so an unticked area is still searched. I'll map each level through a four-entry sensitivity table and the interval through a nine-entry seconds table. An area that isn't searched gets 0, meaning off.

I'll do the translation in the manager rather than storing recorder values in SearchCondition. That way the condition keeps mirroring the screen's selections. Its doc comments on Sensitivity and MaskInterval need to say plainly that these are indexes and give the range of each. The sensitivity mapping is computed once, before the per-target loop. Indexes outside the table range would throw, so the screen probably has to keep them in bounds. For tests, I'll use two strong detections a moment apart in area 3 with screen defaults (Level 1, 15-minute mask). That should yield a single result because the mask swallows the second detection. Searching only area 1 should yield nothing.